Two things in the FTP window's file list misbehave. First, when a file is uploaded, its name is taken by splitting the local path only at backslashes, so on systems that use "/" the whole path becomes the name. Second, double-clicking an entry to change directory does not reliably open the chosen folder or go up via the parent entry. Both should work correctly.

Right now the upload handler takes the file name with Mid and InStrRev on CommonDialog1Save.FileName, searching for a hard-coded "\". That is fine for a Windows path. But where the separator is "/", InStrRev finds nothing and returns 0, so m_strFileName ends up as the full local path. The "F" plus name lookup against the remote listing then probably misses. I'll search for IO.Path.DirectorySeparatorChar instead. That keeps the same Mid/InStrRev shape and the same behaviour when there is no separator at all, and it matches "C:\data\a.txt" on Windows and "/data/a.txt" elsewhere.

The double-click handler decides that the user meant "go to parent" by checking whether FocusedItem.Selected is False. Selection state is a poor signal for that. A focused folder that happens to be selected never goes up, and when the item is selected nothing sets strPath, so SetCurrentDirectory receives whatever strPath already held. I'll test FocusedItem.Name against "GoToParent" to pick the parent entry, keeping the existing cut-at-last-"/" logic. Every other entry descends into CurrentDirectory & "/" & the item's text. A test should open a folder with a double-click, check that txtDir shows "/docs" and that the inner file is listed, then double-click the parent entry and check that we are back at "/" with no parent entry left. A second test should cover an upload, including resume and replace over an existing remote file.